The secondary-user service can invite and remove linked accounts, but it can't withdraw an invitation the signed-in user sent. It also can't list a user's linked accounts or the invitations still awaiting an answer. Settings screens need all three to manage account sharing. A withdrawal should report success or failure the same way a removal does, so existing listeners keep working.

The service today fetches users, builds the secondary list through RetrieveUsers, and handles invite and remove. Each result is pushed on _opStatus as a SecondaryOperationResult. There is no way to revoke a pending invite. I'll call User.RevokeSecondariyInvite (the name's spelling is unclear, but that is the existing method) with the current authenticated user id and the secondary id. I'll reuse SecondaryRemoved and ErrorRemovingSecondary instead of adding new result values, so subscribers to SecondaryOpStatus need no changes.

For linked users, RetrieveUsers already covers a null user by leaving UserList null, so I'll fetch the user and fall back to an empty list. For pending invitations, User.GetInvites may return null. I'll treat that as empty, fetch each invited user in parallel with Task.WhenAll, and drop any that come back null. All three methods also go on the service interface, which needs System.Collections.Generic. Tests should pin down the opStatus value on success and on failure, the empty list for a user that can't be loaded, and that unloadable invitees are filtered out.